The top menu overlay has no way to promote store offers. Whenever the top menu appears over a screen, it should show a button for a currently active one-time (non-repeating) offer, so players see limited offers without having to open the store.

Right now, SetVisible on the top menu overlay works out from the hide list whether the current scene hides the overlay, stores the result in _visible, and toggles the GameObject. It never consults the store. To surface an offer, I'm adding a serialized reference to an offer button view model, StoreOfferTopMenuViewModel, and having SetVisible refresh it each time the overlay turns visible. The offer comes from the IStoreOfferModel interface via InterfaceInjector. I take GetActiveOffers(false) and keep the first entry where IsOfferRepeating() is false. What the false argument filters is something I still need to confirm. Refreshing on visibility, rather than once in setup, means the button picks up offers that started or expired while the overlay was hidden.

When the list has no non-repeating offer, Find returns null, so Setup has to accept null and hide itself. That needs checking in the view model. The null check on offerButton lets scenes or prefabs that don't assign the button keep working. A test should show the first non-repeating offer being chosen, null being passed when none exists, and nothing being set up while the overlay is hidden.